The host's global config leaves several things the new level content needs either missing or empty. The pollution prefab list is empty. The UI has no effect for a heating solar plant. No achievement exists for launching the rocket that the final milestone building becomes. With smog, solar plants and the rocket special building now in the level, these need real entries so the game's scripts can look them up and run.

Right now the config builder sets m_polutionPrefabs to an empty GameObject array, and the UI config lists alert markers and fireworks but nothing for m_solarPlantHeatingFx. The achievements list ends with the two milestone entries. The level setup now turns smog on with a power-plant factor and gives power plants a pollution factor, so the smog or pollution code probably picks prefabs from that list. An empty array there would likely break it or leave nothing to spawn. The solar plant block likewise probably reads the heating effect from the UI config. The special-building type now has a rocket as its last level, and the game presumably asks the global config for a rocket achievement by id.

I'll follow the existing pattern: blank markers from Blocks.Marker for the pollution cloud and the solar heating smoke, and a constant next to the other achievement ids with a zero target, like the milestone ones. I'm not inventing real art, because these are placeholders the host only needs to exist. A test should check three things: GetAchievement("achievement_rocket") resolves, the pollution list is non-empty, and the heating effect is set. The milestone ids should still match what the level setup now asks for (MilestoneAchievement + 1, + 2 and + 3).